When a check fails to start, the form stays stuck. This happens when an address is rejected as invalid or when an exception stops the run. The loading picture keeps showing, and after an exception the check button stays disabled with its in-progress text, so the user cannot try again without restarting the tool. Every failed start should leave the form ready for the next run.

The report page the tool writes also has two faults. Its script breaks because the page has no selector list, and its overlay mask is not sized to the page's width.

The check appears to run on a background thread. The test waits on form.spider, so that is probably how it works. When an address fails the regex, the code shows "请输入合法的网址!" but leaves pictureBox1 visible. When the catch block shows ex.Message, it returns early and skips the lines after it that set btnCheck.Text back to "检查" and re-enable the button. The failure branches therefore abandon the UI mid-run. I will restore the same three properties in the catch path that the normal path restores after it. I will also hide the picture in the invalid-address branch. Whether that branch already resets the button somewhere else needs a look. A shared finally block would be tidier, but the success path sets these properties at a specific point, and I don't want to change when they flip on success.

In the generated HTML, the script starts by reading $("selectSub") and calling getElementsByTagName on it. The page has no such element, so that first statement throws. The rest of the script never runs, including the drag handlers set at the end. Rather than delete the group and selection code, I will wrap it in an if($("selectSub")) check, so a page with that list still works and this page skips it. The function declarations are hoisted, so calling showSelect inside the guard is unaffected. The mask's width was set to twice body.offsetHeight, which is not related to the width at all. I will size it to the larger of body.offsetWidth and documentElement.offsetWidth, matching how the height is already chosen. I will update the comment to say so.

A test should start a check with input that fails, such as a list containing a blank line. It should assert that a message was shown and wait for the spider thread to end. Then it should check that btnCheck reads "检查", is enabled, and that pictureBox1 is hidden.